The table lookups by id in the friends-help scene, and in the many other UI and handler classes that read game tables, no longer match how the table manager expects to be called. Every caller needs updating so the project builds again and keeps returning the same rows as today.

The friends-help scene currently calls the accessors with only the id: GetFriendHelpByID with the scene id, and GetDropPreviewByID with m_TabFriendsHelp.PreViewId. The table accessors probably now take a second argument, likely an index that selects which row under that id to return. I need to check that in the TableManager itself. If so, every single-argument call breaks, and this reaches far beyond this class. Other callers that have to change include the home page and its items, the drop preview panels, the tower items, the arena scene, the rebate items, the story-fin handler, Pandora and the ornament preview.

I could add a one-argument overload or a default value in TableManager so callers stay untouched. I prefer to pass 0 explicitly at each call site. That keeps every lookup uniform and makes the chosen row visible, assuming 0 does mean the first row. The null checks after each lookup in this class stay as they are, so a missing id still takes the same early return or error log. A test should confirm that the friends-help tab and its drop preview resolve to the same records as before for a known id, and that an unknown id still yields null.